In DimensionalExponents, conditions are first copied into throwaway boolean locals (flag2, flag3, and a flag that just repeats disposing) before being tested. This makes the allocation, cleanup and dispose paths harder to read. Test the conditions directly, with no change in behaviour.

Right now the constructor-like setup stores memory != null in flag2 before branching. The finally block stores !flag in flag3. Dispose(bool) copies disposing into a local named flag before calling ahls(). None of these locals is used again, so each is only an extra indirection. The real flag, which records whether Module1.SetDimensionalExponents succeeded, has to stay. The finally block needs it to decide whether to call Module1.delete on the 40-byte block, and the nearby comment explains that. I'll inline only the throwaway temporaries and leave that flag and the comment as they are.

This is purely mechanical. Evaluation order, the try/finally structure and the HandleProcessCorruptedStateExceptions attribute all stay the same. Other files are probably getting the same cleanup, and I should check whether they follow the same pattern. Existing tests covering construction, the freeing of memory when the setter throws, and Dispose(true) calling ahls() should pass unchanged.